Several view models and extensions cast results they already get with a usable type: service results, LINQ lists and the pricebook collection. These casts are noise. An `as` cast can quietly turn a value into null, and the hard `(Guid)` cast on an estimate's appointment id throws when the id is null. I want these call sites to use the declared types directly so the code stays correct as signatures evolve.

In this view model, the scan handler looks for the scanned item in `ObservablePricebookItems`. It first runs that collection through `as ListViewLoadOnDemandCollection`. If the runtime type ever differs, `priceBook` silently comes back null and the scanned item is not matched. The enumeration only needs the sequence, so I can query `ObservablePricebookItems` directly with the null-conditional. I still need to check that its declared type exposes the LINQ operators. The two category loaders apply `as List<Guid?>` to `Select(x => x.ServiceAgreementItemID).ToList()`. That probably already yields `List<Guid?>`, which makes the cast redundant, and if it ever didn't, it would fail to compile instead of hiding the mismatch as null.

The same cleanup applies elsewhere. `ServiceAgreementService.Get` and `ItemLinkedEquipmentService.Get` results lose their explicit `List<...>` casts, so those services probably need to return lists. `PutReleaseBackEstimateAsync` takes `UserAppointmentId` without the `(Guid)` cast, so it probably needs to accept a nullable id, and how it handles null still needs a look. Tests should cover three things: a scan that finds an existing pricebook item, category loading with no active agreements (null ids), and an estimate release whose appointment id is null.